On the first wave each side can spawn enemies twice as fast as it should, because two spawn chains start for one side. After pressing Continue, the bug bar also shows the previous wave's kills until the wave reset runs. The first wave should start one spawn chain per side, and the bar should count the new wave from zero as soon as Continue is pressed.

Start calls Invoke("DoTheShit", 5f), and OnEnable schedules the same call. On the first enable both run, so two invocations are queued and two spawn chains start for one side. I don't want to remove the Invoke from Start, because its timing relative to OnEnable is relied on. Instead, Start should first call CancelInvoke("DoTheShit") and then schedule the call, so only one call is pending. Later enables go through OnEnable alone and are not affected.

Stats.Clear() currently runs in the wave reset, just before gameObject.SetActive(false). That reset has to stay last so the coroutine stops and OnEnable sees the reset state. The code that increments currentWave, resets enemiesSpawned and pays moneyPerWave plus Stats.bonusDosh probably runs when Continue is pressed. Clearing Stats there makes the bar start from no kills straight away. Because it runs after ChangeMoney, the bonus is read before it is cleared. A test should check that exactly one spawn chain runs on the first wave, and that kill stats are zero right after Continue.